The preview playback control has two problems. When the mouse leaves a fitting rectangle, the background image or the canvas, the cursor is pinned to an arrow and stays that way. It should go back to the normal cursor that WPF would choose. Also, when the first fitting is picked during a copy, the selection is not recorded, so the copy cannot know its source. The choice should be remembered.

In this control, each mouse-leave handler and the canvas mouse-up handler reset the cursor with `Mouse.OverrideCursor = Cursors.Arrow`. That applies to the rectangle and background-image leave handlers, which do it only when `_currentDragAction` is `DragType.None`, and to `cvs_MouseLeftButtonUp` and `cvs_MouseLeave`. An override set to Arrow is still an override. It replaces every element's own cursor app-wide, so text boxes and other controls keep showing an arrow after the user leaves the canvas. Setting the override to null clears it and lets normal cursor resolution resume. I'm making the same replacement elsewhere (the function-generator colour picker and the main window's loaded handler), so the codebase handles this one way.

The second issue is in the rectangle and background-image left-button-up handlers. On the first click of a copy they set `_copyNodeFirstSelected = true` but never store the clicked node. Any later step that reads `_selectedFittingNode` probably sees a stale or null value. Storing `node` in `_selectedFittingNode` in both places fixes that. I still need to check how the second-click path reads that field. A test should confirm two things. First, after leaving the canvas, `Mouse.OverrideCursor` is null. Second, after the first copy click, `_selectedFittingNode` equals the clicked node for both rectangles and background images.